If the service is stopped before its file watchers have been created, for example because startup failed early, the stop sequence throws partway through. The cooling-failure handler is then never unregistered. Stopping should always finish its cleanup, whatever state startup reached.

OnStop clears doMonitoring and then calls StopMonitoringFile. That method assumes StartMonitoringFiles built all three watchers, and it sets settingFileWatcher.EnableRaisingEvents to false straight away. When the watchers are null, that throws. Everything after it in OnStop is skipped: StopMonitoringNetwork, UnsetCoolingFailureEventHandler and Micon.Terminate. The Service.CoolingFanFailureOccured handler therefore stays attached to the static ErrorActionList.CoolingFailureOccured event. I plan to wrap only the StopMonitoringFile call in a try/catch that logs through Logger.ExceptionError, so the rest of the teardown always runs. Adding null checks inside StopMonitoringFile is the other option, but the catch also covers any other failure in there. The doc comment needs updating to say OnStop logs the throw and carries on.

For the test, I attach the handler to the static event by hand. Then I invoke the non-public OnStop through reflection on a fresh Service, whose watchers were never created. Finally I assert that the event's backing field is null. I also initialise intervals in the settings-load path, which probably keeps that state from being left unset.